Magic values are scattered across the Arsenal weapon code: the shield is checked by a bare slot number 8, and the warp pearl's sprite name "warp_pearl" appears as a literal in several places. Each should be named once and referred to by that name, so that renaming a sprite or moving the shield slot cannot leave some check out of date.

In `Looks(int index)` the shield is detected by comparing against the literal 8, and the warp pearl case looks up `Private.Sprite("warp_pearl")`. The model code that makes the pearl glow and then applies its sprite repeats the same string. If either value changes in only one place, `Looks` would report the wrong answer for one weapon, or the model would quietly fall back to the lit mesh. I'll compare against `McShield.Index` and use `WarpPearl.Picture` at both sprite lookups. That ties each value to the type that owns it instead of a separate table of constants. The values themselves must not change, so the shield index should stay 8 and the sprite name should stay "warp_pearl".

The same tidy-up covers other spots. The flail's "Chain and ball" lookup becomes `Flail.RestingBall` in both `OnEquip` and `OnUnequip`. I'm also dropping the empty constructors on `ScytheBehaviour` and `RailgunBehaviour`, plus no-op arithmetic like `aim * 1f` and the division by `1f`. A test should check that `Looks` returns the same results as before for the bow, the shield and the warp pearl, with and without their sprites loaded.